The friends window misbehaves when refreshes and server replies overlap. A double tap on a request's refuse button can list the remaining request twice. A request-list reply that arrives after the player has gone back to the friends tab leaves the friend list only partly built. Inviting someone from the search results while a new search is coming back can fail, because the row being updated is gone or not built yet. Each tab should show its current list exactly once, whatever order replies arrive in, and a late reply should never disturb another tab.

Today updateFriend, updateApply and updateAdd all follow one pattern. Each destroys the old rows, puts a fresh list into FriendItemList, ApplyItemList or AddItemList, stops whatever m_coroutine holds, and asks ABManager.LoadPrefabAsync for the row prefab. When the load callback runs, it starts the builder coroutine and stores it in m_coroutine. The stop happens before the load finishes, so it can only catch a builder that is already running. It cannot catch one that a pending load is about to start.

That gap causes the duplicate rows. Two FRIEND_SOLVE_APPLY_SUCCESS replies handled in the same frame call updateApply twice. Both loads are pending, neither stop has anything to stop, and then both callbacks start a ShowApply. The second overwrites m_coroutine, so the first is never stopped, and both add their rows to ApplyItemList. The fix needs each callback to know whether it still belongs to the latest refresh. Each refresh already makes a new list object, so I capture that list in a local before the load and compare it by reference in the callback. If the field no longer holds the same list, a later refresh has happened and the callback does nothing. I prefer this to keeping a generation counter because the list already marks the refresh uniquely and needs no new field. Cancelling the load itself is probably not possible through LoadPrefabAsync.

The second problem comes from m_coroutine being shared by all three tabs. FRIEND_GET_APPLY_SUCCESS, FRIEND_GET_ADD_SUCCESS and FRIEND_SOLVE_APPLY_SUCCESS always call their update, whichever tab is showing. A request list that arrives after the player switches back to the friends tab still runs updateApply, which stops the friend builder halfway. I guard those handlers on select_type, 2 for requests and 3 for add, so a reply for a hidden tab does nothing. Dropping such a reply seems fine, since opening that tab again sends a new request. I could give each tab its own coroutine field instead, but then a hidden tab would still build rows nobody sees, so the guard is simpler and cheaper.

The third problem is in FRIEND_SEND_APPLY_SUCCESS. It finds the player's index in _addList and reaches straight into AddItemList[i], assuming ShowAdd has already built one row per entry in list order. If a new search has replaced the list and its rows are not built yet, the index is out of range. If the rows were destroyed by a tab switch, the entry is a destroyed object. In both cases I return early. A row built later should pick up the new state itself, because ShowAdd presumably reads p.b_apply when it reaches that entry. I still need to confirm that the reply handler sets b_apply before this check, so that the early return loses nothing.

I also update the comments on updateFriend, on updateApply's summary and on the row lookup so they describe the new rules. The comment on the select_type guard says why a late reply is dropped and that reopening the tab asks again.

The tests should cover each case. A double refusal answered before the next frame must leave exactly one row for the remaining request, even after a short wait. A request list held by the server until the friend rows are being rebuilt must leave the friend list complete. An invite answered after a new search, but before the new rows exist, must not throw, and the new rows must show the invite.